When loading SR power supply data from a file, the handler always applies both the saved enabled state and the saved configuration (current-select and similar option items). Callers need to load only one of these parts, for example the configuration without overriding the current enabled state, or the reverse.

The load routine clones Data into newModel and then unconditionally reads the enabled table from data.ItemData[FeatureSet.SrPowerSupply.Enabled]. After that it reads option items such as SrPsuCurrentSelect, but only when Model.FeatureVersion > 1. Because both parts always load together, a caller can't restore one part on its own. I plan to gate each part on its own condition, allowLoadingEnabled and allowLoadingConfiguration. The enabled block is already a bare brace block, so it only needs an if in front of it. The configuration block gets allowLoadingConfiguration combined with the existing version check, so version 1 models still ignore the option items.

When a part is skipped, newModel keeps the values cloned from Data, so the current state survives. I still need to check where the two flags come from, probably the method signature or handler fields, and make sure every caller sets them deliberately. Tests should cover four cases: enabled only, configuration only, both, and configuration on a version 1 model, which must stay ignored.